The method that reads DocuSign Connect failures keeps them in a local list named docuSignUsers, though the list holds failure records, not users. The name misleads anyone reading or changing the method. It should be named for what it holds, with no change in behaviour.

Right now the method calls GetConnectFailures on the helper and stores the result in docuSignUsers. It then loops over it, taking each dictionary as dicFailure. The name is probably left over from a method that does list users. Next to the loop variable dicFailure and the comments about failure rows, it reads like a mistake. I'm renaming it to connectFailures to match the helper call it comes from. This is part of a wider cleanup that also fixes names such as CreateAccountBrnad and privateKeyFielPath.

The variable is local and only used in the declaration and the foreach, so nothing else in this method needs to change. There is no change in behaviour. As the comment says, a missing key still throws KeyNotFoundException for the whole list. A test that gives fixed failure dictionaries and checks the rows that come out is enough to confirm the output is the same as before. Building the project confirms nothing else refers to the old name.